Starting a test peer with preferences plus extra string arguments is ambiguous: the call can silently bind to the network-namespace form, so the preferences get taken as a namespace name. Starting inside a namespace should require an explicit, unambiguous call, and ordinary peers should just work.

Peer has two public constructors. One takes an optional prefs followed by params args. The other takes netns, prefs, then params args. Because every argument is a string, a call such as new Peer(somePrefs, "--master", "127.0.0.1:9") fits both. It can resolve to the three-parameter overload, which quietly puts the prefs text into netns and "--master" into prefs. The ProcessStartInfo then launches "ip" instead of "dotnet", and nothing at compile time warns about it. The LAN test passes hosts.A and hosts.B first, so it really does mean the namespace form.

I could reorder or rename parameters, but any two all-string signatures would stay fragile. Instead I'll make the full constructor private, ordered as args, prefs, netns, and expose a static Peer.Inside(netns, prefs, args) for the namespace case. The short public constructor forwards with netns set to null. Every caller that uses a namespace, including this LAN test and probably others, has to switch to Peer.Inside. A test should pin down that new Peer(prefs, args...) starts dotnet with Prefs set to the given text.